After a game ends, neither way out of the score screen reliably gets the player back into play. The restart button should begin a fresh round right away. Going back to the menu and then tapping "tap for start" should also start a new game. Today the player can end up stuck with no way to play again.

When the player picks the menu option on the score screen, GUIScoreFinal turns the tapForStart object's collider and renderer back on and hides the plane. It leaves GUIStart's menubool untouched, though. That flag probably gates whether a tap is handled, so the prompt is visible but likely ignored after the first game. I'll set menubool to true at the same point, which keeps all the menu-return state in one place. The restart path probably messages GUIStart by a name it doesn't handle. I'm adding a small RestartGame that just starts the existing PlayGame coroutine. That reuses the normal start sequence instead of copying its steps into the score screen.

The tests drive the real flow from the menu to game over. For restart, they check that EcranScore is gone. After about 4.6 seconds, MoleGeneration's gameIsPlay should be true and its clone should be a new object, which proves a new round spawned. For the menu route, camMenu should be playing on the Camera. A tap should then trigger menuOff on MENU, and gameIsPlay should follow.